The map button no longer gets hold of the map system's manager. The component on the MapSystem object is of type pg, so MapButton's typed reference and its lookup by name no longer match. The in-game map's zoom and panels depend on that reference working.

Today MapButton holds a MapManager field and fills it in Main. Main looks up "MapSystem" and calls GetComponent("MapManager"), then casts the result. The component on that object is of type pg, and I can't tell from its name what it stands for. So the string lookup probably returns null, and if MapManager is no longer a type the field doesn't compile at all. Either way, anything in MapButton that calls into mapManager fails. TruckSetup has the same problem with GearChange against mx, so I'm treating this as a reference mismatch rather than a logic bug.

I'll change the field type to pg and the lookup string to "pg". I'll keep the existing string-based GetComponent instead of switching to typeof, so the edit stays minimal. The cast and the string then have to name the same class exactly, or the lookup silently yields null. Other scripts that still name MapManager need a look too.

A test should load a level and check that mapManager is non-null after Main runs. It should also check that toggling the big map still reaches it.